With material randomization on, calling ChangeMaterialNew on an EnemySimplifier, for example when an enemy becomes enraged, leaves the renderer's material as it was, so enemies never visibly change. Randomized materials should also come only from materials that are still alive when a level loads, and health randomization should keep working after more than one scene load.

The ChangeMaterialNew prefix takes newMaterial by value. It assigns a random entry from ULTRARandomizerPlugin.materials to it, then returns false. That skips the original method, and the assignment only touches a local copy, so nothing changes. I am making the parameter ref and returning true, so the game's own ChangeMaterialNew runs with the randomized material. I prefer this to setting the renderer's material inside the prefix, because the original method probably handles the state bookkeeping. In the test I pass the wall's current material and assert that the wall ends up with a different one. That assertion is only meaningful if the random pick cannot return the same material. Whether that holds for the pool the test builds still needs a look.

Separately, I want the load-time material pick to ignore materials destroyed before the load. The test destroys every Material, steps the engine, creates one new material, loads, and expects that one on the wall. The health test gets an extra empty Level.Load first. It checks that random player health still lands between 10 and 19 on a second load, not only on the first.